For a section with no prestress (strand strain set to zero), the uniaxial interaction curve contains a spurious point in its interior where axial load, moment and neutral axis are all zero. The curve should have no such empty point between its ends, since it distorts plots and capacity checks.

In `UniAxial`, the compression drop point is 0.85 × `concStr` × `area`, without the compression strength reduction factor. The other method that builds a curve computes the same drop point times `MAX_PHI`, which is `phiComp`, and its comment says outright that `UniAxial`'s version lacks it. The curve points themselves are probably factored, so the unfactored drop point likely sits above where the curve actually turns. The cutoff handling then probably never lands on a real state and leaves an empty one, with zero axial, moment and axis, in the list. With no prestress the curve passes near the origin, which makes this easy to hit. I could filter out zero states afterwards, but that would only hide the mismatch.

Multiplying by `designVal.phiComp` makes the two drop points agree. I also need to update the other method's comment so it no longer calls the two inconsistent. The test builds `SectionInput.Create()`, sets `strandStrain` to 0 and calls `UniAxial(0)`. It then asserts that no state other than the first and last has axial, `moment.mx` and `Axis` all zero. The two ends are excluded because they may properly be degenerate points, and only an interior empty state is a defect.